When a microbiology request is saved and the user saves again from the page the server sends back, without reopening it, the edit should behave exactly like an edit made after reopening. The new selection should replace the old one under the same request code and the same entry date. It should not start a fresh request or leave stale rows behind. Today only the reopen path is covered, and the save-from-reply path probably loses track of the saved request. Both paths, one after the other, should leave a single consistent request.

The existing test in MicroBiologyRequestTests saves an inpatient request with chk0 and chk1. It reads pmn_code and pmd_entdate and waits a little over a second so that a fresh timestamp would show. It then saves again through Save, which reopens the page. Finally it checks that the rows share the original code and entry date and that the remarks landed on the first row. That proves the reopen path works. Users also click Save again on the page returned by the first save. Whatever that reply carries, such as the saved code, entry date or the row state, decides whether the second post is seen as an edit. I suspect the reply does not carry this the same way a reopened page does, so I need to look at how the page rebuilds its state after a save.

The fix belongs in the page, so that the reply has the same identity of the saved request that a reopened page has. I don't want to paper over this in the save routine by guessing at the latest request for the patient. The test should exercise both paths in sequence. It keeps the first reply and posts it back through Post with chk1, chk2 and btSave. Then it reopens and saves chk2, chk3 with txtremarks3 set. I rename the test to say it covers both cases.

The assertions should pin down three things. The final serial numbers become 3 and 6. The "changed" remark is on the first row. Every row keeps the original pmn_code and pmd_entdate even after the sleep. That confirms no new entry date was stamped on either path.